The OCR wait time (TempsAttenteOcr) has its sign reversed. A job that waits in the OCR queue before processing starts gets a negative duration in the debug log and in downstream use. It should be the time from entry to start of processing, positive when processing starts after entry.

When both _datePassageOcr and _dateEntreeOcr have values, the getter currently builds a TimeSpan from the entry ticks and subtracts the passage (start) ticks. That gives entry minus start. The comment says the same thing: entry at 10:00:05 and start at 10:00:00 gives +5 s. A wait time should go the other way. Normally an item enters the OCR queue first and is picked up later, so the present formula gives negative values for the usual case and positive values only when the data is inconsistent. The Debug line that logs TempsAttenteOcr with _idWorker shows the wrong sign too.

The fix is to swap the operands so the result is passage ticks minus entry ticks, and to rewrite the comment's example to match. I'll keep the TimeSpan-from-ticks style rather than change the approach, so nothing else in the getter changes. If either date is missing, the value still isn't computed. Callers that may have corrected for the negative sign need a look, but I haven't found any. A test should check that entry at 10:00:00 and start at 10:00:05 gives +5 s, and that a start before entry gives a negative value.